The helper classes this controller depends on use scattered, inconsistent method names. Popup, alert, loading, socket and asset-loading helpers each have several names for the same action (ShowMessageBox, ShowMess, ShowPanel, ShowRetryMess, and so on). The preference that marks a stored server config is called LoginMode, which says nothing about what it holds. Those helpers are now being given one consistent set of names across the project. This controller has to move to the new names so the project still builds and behaves as before: config caching, popups, alerts, socket lifecycle and emote loading all unchanged.

GameControl calls into several shared helpers. It connects the SocketIO controller at startup and disconnects it on teardown. It reports config load time to that controller. It shows popups through PopupAndLoadingScript's messageUpdate and messageSytem, shows two kinds of server-pushed alerts through its alert component, and loads emote sprites and prefabs through LoadAssetBundle. It also uses a PrefsStore integer, LoginMode, as a marker. WaitThenLoadConfig downloads the config when the marker is 0. After a download, the raw text is saved to PushToken, the marker is set to 1, and ParseServerConfig runs. That name misleads: the value has nothing to do with login.

The helpers are being moved onto one vocabulary, so every call site must follow or the build breaks. From the other call sites I can see the pattern. Message popups become ShowMessage, whether the old call was ShowMessageBox, ShowMess, ShowPanel or ShowRetryMess. Loading calls become HideLoading and ShowLoading. Sprite loads become LoadSpriteToImage, and cubeia's checks converge on IsConnected. In this file that means several changes. ConnectSocket becomes Connect, DisconnectSocket becomes CloseSocket, and SetConfigLoadTime becomes TrackLoadConfig. ShowMessageBox becomes ShowMessage and CloseMessageBox becomes HideAlert. LoadWithSprites becomes LoadSpriteToImage and GetAssetPrefab becomes LoadPrefab. LoginMode becomes StoredCounter, and I'll update the comment in WaitThenLoadConfig to use that name.

The two alert calls in the event handler need care. "sa" events currently go to ShowAlert and "saon" events to ShowAlertOnGame. Under the new names they become showThisPriorityAlert and ShowMessage on the alert component. The lower-case first letter of showThisPriorityAlert is unusual, and I don't know why it was chosen. I'll match the helper's declaration exactly rather than tidy it here. I also need to confirm each new method does what the old one did, so the two alert kinds don't get swapped. The same goes for the ShowMessage overloads with and without a callback, used in the config-status switch and the reconnect retry. Their button text and callback behaviour must match the old ShowMessageBox.

I could add forwarding shims under the old names instead of touching callers. But then the duplicate vocabulary stays, which is exactly what this work is meant to remove. Renaming at each call site keeps one name per operation, and the compiler flags anything I miss.

The main edge case is the preference rename. If renaming the PrefsStore property also changed the key it persists under, every existing install would read 0. Those installs would re-download the config on next launch instead of parsing the stored copy. That is probably harmless, but it still needs a look in PrefsStore. The intent is for the stored key to stay the same so cached configs survive. The config-status switch and the carrier check after ParseServerConfig keep their order and logic. Only the method names they call change.

The first test is that the whole project compiles, since other scripts are being renamed alongside. After that, run the first launch with the marker at 0 and confirm the config downloads, the marker becomes 1, and the next launch parses the stored copy. Then check that pending-notice popups with and without callbacks appear as before, and that "sa" and "saon" alerts still reach their separate displays. Emote chat should load both the sprite and the prefab template, and the socket should connect at startup and close on teardown.